Two MIDI output/input problems need fixing. Sending CC 32 in 14-bit mode wrongly splits it into a pair with CC 64, even though CC 32 is itself the low half of CC 0. Separately, non-CC incoming events report a Command that still carries the channel bits. Consumers need CC 32 sent as a single message and a clean command value.

Today the hi-res branch in outCC accepts ccnum from 1 to 32, sending the high 7 bits on ccnum and the low 7 bits on ccnum+32. For CC 32 that means a second message on CC 64, the sustain pedal, which is wrong. CC 32 is the LSB partner of CC 0, so it must go out as a plain 7-bit message. The rule that computes bHiRes uses the same 1 to 32 bound, so I tighten both to 31. That keeps the value scaling (16383 versus 127) in line with what is actually sent. The comment also gets updated. For incoming non-CC messages, MidiOtherEventArgs receives iCommandAndChannel directly, so channel aftertouch on channel 1 reports 0xD1. I mask it with 0xF0, while Channel and ShortMessage stay the same.

The tests should pin down both fixes. In the existing CC test, I send outCC(0, 32, 100) after the CC 1 pair and assert exactly one event, (32, 100). In the other-events test, the aftertouch Command should now be 0xD0 while ShortMessage stays 0x32D1.